The spawning script that picks and instantiates characters, weapons, cars and loot is hard to read and easy to break. Its locals carry names like `gameObject`, `gameObject2`, `array`, `list`, `index` and `index2`. One of them hides the component's own `gameObject` property, so anyone editing these methods can't tell at a glance whether code touches the spawner or the spawned object. I want the locals in this script, and in the sibling scripts that follow the same pattern, to say what they hold. Spawning, parenting, tagging and loot assignment must work exactly as they do today.

In the main spawn routine, one local named `gameObject` is assigned by whichever of `inperso`, `inweapon`, `random_perso`, `random_car`, `incar` or `random_Obj` is set, and the last assignment wins. Unless `Active_Obj` is set, that prefab is instantiated at `transform.position + off` with `euler` applied on top of the spawner's rotation. It is optionally parented and then activated. `intance_only`, `intance` and `bylvl` each also call the resulting instance `gameObject`. `checkzone` names its overlap results `array`. `bylvl` uses `list`, `index` and `index2` for the respawn points, the chosen spot and the loot slot.

The trouble is the name `gameObject`. Inside a MonoBehaviour it already means the object this component sits on, and a local of the same name shadows it for the rest of the method. Today nothing in these methods needs the spawner's own object, so behaviour is fine. But any later line written as `gameObject.SetActive(false)` or `gameObject.tag = ...` would silently act on the prefab or the clone instead. `gameObject.gameObject.tag` in `intance` reads like a mistake even though it works. `index2` hides the fact that it picks an entry from `invo.me.all` by level.

My plan is to rename by role. The picked asset becomes `prefab` and anything returned by `Object.Instantiate` becomes `clone`. The overlap results become `hits`, the respawn list `spawns`, and the two indices `spot` and `loot`. I also thought about just prefixing the existing names or using `this.gameObject` where the property is meant. That keeps the shadowing trap and still says nothing about what the variable holds. Pulling the selection chain into a helper would change structure, and I want this to be a pure rename that is trivially reviewable.

`gameObject.gameObject.tag` becomes `clone.tag`. That is the same operation, because a GameObject's `gameObject` property returns itself. The precedence among the selection flags must not change: `random_Obj` still overrides the earlier picks, and `Active_Obj` still skips instantiation entirely. `checkzone` still returns true if any hit within radius 10 is tagged "Finish". The `Random.Range` calls keep their arguments and their order, so the random sequence is unchanged too. The clamp of `loot` to `0..invo.me.all.Count - 1` stays as it is.

The same pattern exists in neighbouring scripts, and I'll fix it there in the same pass. `spawnfast` has `target`, `target2` and `a`. `unit` has `my`, `tmp`, `mem`, `go2` and `go3`. `bot` has `localy`, `localOBBB` and `localabj`. `skillBar` has `g`. In `food`, the local named `unit` forces `global::unit` to reach the component type. Renaming that local to `nearest` lets the plain `unit` type name be used again, so that reference has to change with it. Everything else in those files stays identical.

There is no new logic to test, so what matters is showing that nothing moved. The project has to compile with no leftover references to the old names. A check should confirm that `intance` still tags each clone "Finish" and adds it to `list_obj`. With `set_parent` set, the clone should end up parented to the spawner and active. In `bylvl`, the clone should still get the sprite and `iam` of the clamped `invo.me.all` entry. Ideally a seeded spawn run gives the same objects at the same positions before and after the rename.